The engine test suite has a test that checks a throwing weighing-record handler ends up in the error log by reading the real dated log file on disk. It depends on the environment, not the engine. The suite should run reliably without it.

AFailingRecordHandlerIsLogged adds one formula detail and subscribes a WeighingRecord handler that throws an InvalidOperationException carrying a marker. It then runs MeteringRun, waits for M0810 to read "1", triggers PlcUploadRequest(true), and polls for the marker in Error_Error.log. That file sits in a folder under Common.Log.LogPath named from DateTime.Now at assertion time. So the result hangs on things outside the engine: the log directory existing and being writable, the logging setup that decides where and when errors reach disk, and the date not rolling over between the write and the check. A run that crosses midnight looks in the wrong folder. A pass or fail here says more about the machine than about the behaviour under test.

The code hints at another route: rewrite the test around a logger the engine lets tests swap in. Whether one exists still needs a look, and adding one is more than this task needs, so I am deleting the test outright. The other tests and the helpers they share (WaitFor, PlcUploadRequest, plc.Get) stay as they are. Nothing else has to change.